Role synchronization misbehaves whenever the same role name appears in different casing or a role has no parent list. Orphan detection treats "sitecore\Author" and "Sitecore\author" as different roles. Building commands throws when the destination holds a role only under other casing, or a role whose parents are null. When a role gains several parents in one run, each command carries only the last new parent. The commit also reports how many results carried messages instead of how many commands were sent, and it still calls the server with nothing to send. Sync should compare role names ignoring case, tolerate missing parent lists, and report the commands it committed.

Today `EvaluateOrphans` gathers every parent name, removes duplicates with the default comparer, appends the destination role names, and drops any candidate that `knownRoles.Contains` matches case-sensitively. The comment admits this differs from `ExtractCommand`. So a parent written as "sitecore\author" while the source has "sitecore\Author" is flagged as an orphan and may be removed, and the same orphan in two casings yields two commands. It also calls `SelectMany(role => role.MemberOfRoles)` directly, which throws if any source role has null parents. I want distinct and containment both to use `StringComparer.OrdinalIgnoreCase`, applied after the concatenation so duplicates across the two sources collapse, and null parent lists treated as empty.

In the command extraction, `targetRole` comes from `First(x => x.RoleName == name)`. The role was just added under its own name if missing, so the lookup only fails when the destination already holds it in other casing. Then `First` throws instead of finding it. An ordinal case-insensitive comparison matches how the rest of this method already finds entries, such as the `FindIndex` call. The same method then reads `targetRole.MemberOfRoles.Any(...)` without a null check, even though `serializedParents` a few lines above already falls back to an empty sequence.

There is a quieter bug in the assignment loop too. The comment says later assignments build on parents already appended, but each `updatedTargetRole` is built from `targetRole.MemberOfRoles`, and `targetRole` never changes. The list entry is replaced, but the local variable still holds the original parents. So with two new parents, the second `AssignRoleCommand` carries the original parents plus only the second one. Rather than reassign `targetRole`, I keep a running `targetParents` sequence. It starts from the null-safe `serializedParents`, is used for both the membership check and the append, and is moved to the updated role's parents after each enqueue. `serializedParents` stays untouched, because the unassignment pass has to compare against the parents the destination had at the start. The later `traversedParents` projection over `filteredDestinationRoles` needs the same null guard.

`CommitSynchronizationAsync` returns `items.Count(res => res.Messages.Any())`, which counts results that reported something, not work done. Callers probably print this as the number of roles synchronized, so returning `roles.Count` is the meaningful figure. An empty queue probably still builds a mutation with an empty command list and makes a round trip. Returning 0 up front avoids that. I should check that nothing between building the variables and the return dequeues from `roles`, or the count would be wrong. It only projects with `Select`, so it should be fine.

Other pieces move with this. Role files now sit under a per-domain folder, and the file-writing model no longer deletes the file it just wrote when only the path casing differs. A differently cased role therefore maps to the same file, which matches treating names case-insensitively here. I still need to check callers that depended on the old return value.

Tests should cover these cases. Source and destination names that differ only in case produce no orphan command and no exception. Orphan parents listed in two casings produce one command. Roles with null `MemberOfRoles` on either side build commands without throwing. A role gaining two parents yields a second `AssignRoleCommand` whose role data holds both new parents. An empty queue returns 0 without calling the client, and a non-empty one returns the number of commands.